The doc comments and inline comments in the trust check helpers (TrustChecks) still carry bare section numbers such as "(7.1)" and "(7.3)". These point to a numbering the reader has no way to follow from the code, so they only add noise. The comments should describe the expected behaviour in plain words and stand on their own.

Several comments in TrustChecks end a clause with a parenthesised section number. This happens on CardsInRussian, RequestInRussian and AccountsInRussian, and on the inline remark about the two trust-scope buttons in AccountsInRussian. The sentences already say what is checked: "trust this device" only on an online Windows PC that does not trust us yet, the request form with its countdown, and the question with neither button as default. The numbers add nothing a reader can act on and may drift out of date. I'll drop just the markers and keep the wording, leaving the punctuation as it stands where a marker sat before "and" or a dash. For example, "a button each — and neither" keeps its em-dash pairing.

I won't rewrite the comments or replace the numbers with some other reference, since the goal is only self-contained prose. Nothing executable changes. The constants, the WmKeyDown/VkReturn values and the Expect assertions stay exactly as they are, so no test behaviour shifts and no new test is needed. I should still search the project for other "(7.x)" references so the style ends up consistent, but that is a separate look and not part of this file's edit.